Several problems in the CCV receipt printing service need fixing. The printed PDF does not match the paper. It is drawn in pixels on a page measured in points, so the receipt does not fill the roll's width correctly. The PDF document is never closed. A receipt whose last line has no trailing linefeed loses that line. Underlined text loses the TextView's other paint flags. Unbinding does nothing unless the service is connected, so a binding made before the connection callback, or left after a disconnect, is never released. Receipts should print whole and at the right size, and binding should be released cleanly.

I start with the binding. Bind calls BindService and returns its result, but nothing records that a binding now exists. Unbind checks IsConnected, which only means _messenger is not null. There are two windows where the context holds a binding but _messenger is null: between BindService and OnServiceConnected, and after a disconnect. In both, Unbind returns early and UnbindService is never called. I want a flag that follows the binding itself, not the connection. I will store the BindService result in an _isBound field, have Unbind check that flag, and clear it after UnbindService. A failed BindService leaves the flag false, so Unbind does not try to release a binding that was never made.

Next is the PDF. CreatePdf measures and lays out the LinearLayout at PAPER_WIDTH_PX by 1024. It then draws that layout straight onto the page canvas. A PdfDocument page canvas counts in points, 1/72 inch, so 256 px become 256 points, which does not match the 2244 mils of paper width. The fix is to scale the canvas before drawing, by PAPER_WIDTH_MILS × 72 / 1000 / PAPER_WIDTH_PX, using the same factor on both axes so the text keeps its proportions. I prefer this to laying out at a different pixel width, because the row code and the text sizes are all built around the 256 px width. The comment in CreatePdf also needs to say that the layout is scaled onto the page. While I am here, the PdfDocument is never closed after WriteTo, so its native resources stay held. I will close it once the bytes are in the stream.

The ESC parser already folds CRLF into a single LINEFEED. Rows only end at a linefeed, so any text after the last one stays in the buffer and never becomes a row. The existing comment simply tells callers to end their receipts with a linefeed. I would rather fix this at the input: after the CRLF fold, append a LINEFEED when the string is not empty and does not already end with one. An empty receipt stays empty, and a receipt that already ends correctly does not gain an extra blank row. The parsing loop itself stays as it is. Once this is in, the stale comment before `return l` goes.

In the TextView builder, the underline case assigns PaintFlags = UnderlineText. That replaces whatever flags the view already carried, such as antialiasing. OR-ing the flag in keeps those flags and adds the underline.

For tests, I want to pin down four things. First, a receipt whose last line has no linefeed still produces that row, and one that ends with a linefeed does not gain an empty row. Second, an underlined row keeps its earlier paint flags. Third, calling Unbind after a successful Bind but before any connection callback reaches UnbindService exactly once, and a second Unbind does nothing. Fourth, the PDF page content spans the paper width instead of the raw pixel width.